When importing users from an attendance device through the SDK path, an error partway through reading user records leaves the device disabled and still connected. The device then stays unusable for punching until someone intervenes. The device should always be re-enabled and disconnected once reading ends, whether it finishes or fails. The result table in this branch should also carry the department user record ID, department name and password columns the import expects.

Right now the SDK branch connects with axCZKEM1, optionally calls EnableDevice(MachineNo, false) when SystemSettings.IsEnableDeviceWorkingStatus is set, then calls ReadAllUserID and loops over the GetAllUserInfo calls until they return false. Only after both loops does it call EnableDevice(MachineNo, true) and Disconnect. The comment there already says the device is re-enabled unconditionally, but in the code that only holds on the success path. Any exception inside the read loops skips those calls, which leaves a disabled, connected device. I'll wrap everything from ReadAllUserID through the end of the loops in try, and move the re-enable and Disconnect into finally. The completion status message and the reset of sSerialNumber stay after the finally, so they still run only on success.

Moving the EnableDevice(false) call inside the try is tempting, but the key case is a failure after it succeeds. Keeping it just before the try is fine. Calling EnableDevice(true) when the device was never disabled is harmless, and that already happens today. One open question is whether EnableDevice or Disconnect can throw inside finally and hide the original error. I'll leave that for now. Separately, in this else branch I'm adding the DEPUSER_RECID, DEPTNAME and PASSWORD string columns to dt up front. Downstream row population probably expects them, but I still need to confirm which code reads them. A test should make a record read throw mid-loop and check that EnableDevice(true) and Disconnect are each called once.